The dashboard navigation test covers data cards, shortcuts, promotions and to-dos, but not the articles section or the help entry. "Keep your receipts" should be checked to open the document history page, and the help command to reach the help center, so regressions there are caught.

Right now the dashboard test signs in and then, through the Opens helper, checks that the cards, shortcuts, promotions with their "View all" link, and the to-dos each open the right page. It stops after "Check your contact information", so the article tiles and the help entry on the dashboard go untested. If their navigation broke, nothing would flag it. I'm extending this test instead of writing a new one. The setup, a single SignedIn, is the same, and the test's job is already "every dashboard entry opens its page". I'll rename it and update the comment so both mention articles and help.

The article "Keep your receipts" fits the existing Opens pattern and should land on DocumentHistoryPage. Help is probably reached through a command rather than a tappable label, so I'll call app.Run("HelpCommand") and then app.Reach<HelpCenterPage>(). I still need to confirm the command name matches what the dashboard exposes. The help check goes last, after the other navigations.